When a player carries several buff containers at once, every one of them should add to the player's buff totals. When one container runs out, the others must keep counting on that very frame, not drop out for a step. Nothing guards this today, so a regression in buff expiry could quietly lower speed or jump for a frame.

The buff handling on curBuffs walks a list of containers, drains each one by its loseRate, and removes any that run out. A likely way this goes wrong is removing an entry while iterating forward. The container after the removed one then gets skipped for that frame and its buffs vanish briefly. I still need to check the update loop to see whether it is exposed to this. Either way, the behaviour deserves a test, and the test needs no change to production code.

I'll add a small helper that builds a BuffContainer with one buff, a maxAmount and a loseRate. The test adds a "short" container with a high loseRate ahead of a "long" one with a tiny loseRate. It steps once and asserts addSpeed is above 1.9. Then it steps until GetBuffContainer("short") returns null, with a cap of 10 steps so it cannot spin forever. It checks that addSpeed is still above 1.9 and puts the actual value in the failure message. The order matters: the expiring container must come before the surviving one.